The card battle controller still uses older skill-type and skill-ID names that no longer match how the rest of the project refers to card skills. It should use the same vocabulary as the other screens. Battle results also need a way to say "no outcome yet".

When the controller builds the list of skills to apply, it treats non-cumulative skills of type `AllStatBoost` specially, keeping only one per kind. It then queues a skill only if its ID is not `CardSkill.SkillIDs.NONE`. Other code, such as the detail and team info boxes, now compares against `CardSkill.SkillId.None` and `CardSkill.SkillType.Passive`. So this file probably no longer matches the skill definitions. I'll switch both checks to those names and keep the surrounding logic as it is.

The type check needs care. If `Passive` covers more skills than `AllStatBoost` did, more skills become subject to the non-cumulative de-duplication. A test should pin down that two non-cumulative passive skills of the same kind do not both land in `currentCardSkills`, and that a skill with ID `None` is never queued. Separately, I'll append `NONE` after `DRAW` in `CardBattleResultType`. Existing values keep their numbers, but any switch over results still needs a look.